The L5K importer misreads tag statements in two cases. One is a statement that spans several lines. The other is a statement whose description contains a semicolon before the line's final one. The statement's continuation lines, or its remaining lines, are then parsed as statements of their own, which can corrupt later tags. Importing a file whose name has no extension also fails. Every statement should be read whole, and such files should import or fail cleanly.

InsureLineEndsWith and ReadUntillLineEndsWith decide whether a statement is complete by comparing curLine.IndexOf(endMark) with the last position. A line such as T2 with Description "a;b" has a semicolon inside the description and another at the end. IndexOf finds the first one, so the line looks unfinished and the following lines get swallowed. Using LastIndexOf in both helpers fixes this. I also see that the branches that skip a non-leaf tag (bLeafName false) and the branches that skip an unimported tag never consume the rest of the statement. So a DINT array split over two lines leaves "0,0,0,0,0,0];" to be parsed as a fresh line. Those else branches should call ReadUntillLineEndsWith rather than duplicating parsing logic. Separately, when the workspace name comes from a path with no dot after the separator, index goes negative and Substring throws. In that case I take the rest of the string from preIndex.

The test should add a multi-line array whose name is not imported and a tag with "a;b" in its description. It should check that the array is absent and that T2's comment is "!Top" plus "a;b". It should also check that T1 and Ramp1 still get their types. A separate check asserts that a missing extensionless file returns false rather than throwing.